The COM wrapper declarations for ObjectSnapPoint and related types give their type-library attributes as bare numbers like 2. Readers have to know the flag values to see that this means "creatable." The code should say so by name, consistent with the other wrappers, while keeping the metadata the same.

Right now both the ObjectSnapPoint interface and ObjectSnapPointClass carry TypeLibType(2). That uses the short constructor of TypeLibTypeAttribute, so the value is correct, but the intent is hidden. Value 2 is TypeLibTypeFlags.FCanCreate. Neighbouring wrappers such as Nodes, OLE and OnScreenCurve, and the Struct* classes that use casts like (short)2 and (short)0, get the same treatment, swapping magic numbers for enum members. The class already uses ClassInterfaceType.None, so only TypeLibType changes here.

I'm using the enum overload rather than a named constant or a comment. The enum overload stores the same flag value, so the Guid, CoClass and ComImport wiring and the runtime behaviour should stay identical. The only things to check are that System.Runtime.InteropServices is in scope, which it probably is given the existing ClassInterfaceType usage, and that nothing depends on attribute argument types. A reflection check that TypeLibTypeAttribute.Value still equals FCanCreate would confirm the metadata is unchanged.